Several fragments and a dialog service wrap lambdas in explicit delegate constructors, such as `new Action(() => ...)` passed to `Activity.RunOnUiThread` and `new EventHandler(...)` for button clicks. This is redundant noise that makes the UI-thread and event-handler code harder to read. I want these call sites simplified to plain lambdas, with no change in behavior.

In `ManageFolderSetsFragment`, two places call `Activity.RunOnUiThread(new Action(() => ...))`. One is `DeleteSetEvent_Handler`, which shows the undo snackbar. The other is the refresh handler that builds the adapter lazily or calls `adapter.Update` with a copy of `ViewModel.Data`. The same pattern appears in `SettingsFragment`'s restart handler and in `FavoriteFragment`'s delete handler. The input dialog service also wraps its click handlers in `new EventHandler(...)`. The C# compiler converts a lambda to the target delegate type implicitly, so the explicit construction adds nothing.

I will drop the wrappers and pass the lambdas directly, keeping the bodies untouched. The one thing to check is that `RunOnUiThread` resolves to the same `Action` overload with a bare lambda. If another overload, such as a Java `IRunnable`, made the call ambiguous, the build would fail rather than behave differently. A clean compile is enough to confirm this. The snackbar text, the undo callback and the adapter logic stay as they are, so no new test is needed beyond the existing UI behavior.